When a certain grammar rule (reduction 554) is parsed, the resulting dummy node holds the wrong token as its object name. It takes the first token of the rule rather than the last. Code that reads that name then sees the wrong identifier. The node should name the last token of the rule.

Reduction 554 builds a T_Dummy node with int1 set to 3. The node wraps an object name built by nf.createObjectName from yyv[yysp - 2].yyTSourceToken. That is the first of the three symbols on the stack for this rule. The start and end tokens span yysp - 2 through yysp - 0, so the rule has three symbols. The meaningful identifier is probably the trailing one, such as the value after a keyword and an operator, not the leading keyword. Consumers that read the object name from this dummy node therefore get the keyword text instead of the identifier.

The fix is to build the object name from yyv[yysp - 0].yyTSourceToken. I leave the start and end token range alone so the node still covers the whole construct, and int1 stays 3. I should check that callers which inspect int1 == 3 expect the final token. A test should parse a statement that hits this rule and assert that the object name text equals the last token. The node's start and end positions should stay unchanged.